The QR colouring loop in QRscript routes every pixel colour through a throwaway local, BGColor32, that is overwritten on each iteration and never read again. This makes the recolouring harder to follow. Clean it up so each pixel is given its target colour directly, with identical output.

Right now the method creates a 256 by 256 Texture2D, encodes the text, and walks newColors. A pixel whose r, g and b are all zero gets QRcolor, and any other pixel gets BGcolor. Both branches first assign to BGColor32 and then copy it into newColors[i]. That local exists only as a staging slot. Its name also suggests "background" even when it holds the foreground QRcolor, which is misleading. Nothing after the loop reads it.

I'm removing the variable and assigning QRcolor or BGcolor straight into newColors[i]. Behaviour can't change, because the value stored is the same either way. The black test on r, g and b is untouched, so pixels with nonzero alpha but black channels still map to QRcolor, as before. A regression test only needs to confirm that the colour array for some fixed text is unchanged, with dark modules equal to QRcolor and all others equal to BGcolor.